The message severity enum is moving from all-caps member names to PascalCase, so `Messages.Type.ERROR` needs to become `Messages.Type.Error`. Every schema's import code still uses the old name. Those call sites have to follow the new convention so the importers keep compiling. The messages themselves and the import behaviour must not change.

Right now the Ifc4x3Add2 inline-value parser table has an entry for IfcGloballyUniqueId. When that type turns up inlined, the entry reports "IfcGloballyUniqueId cannot be inlined." through `Messages.Handle(Messages.Type.ERROR, ...)` and returns `IfcId.Null`. The same `ERROR` member shows up in many other places: the Ifc2x3 table, and the per-entity readers for IfcMaterial, IfcFace, IfcPlane, IfcUnitAssignment and the draughting entities. Some of them reference it fully qualified as `Obtevia.Messages.Type.ERROR`. Once the enum member is renamed to `Error`, every one of these stops compiling.

I'll do a plain rename at each use rather than keep an `ERROR` alias on the enum. An alias would leave two spellings around and just push the cleanup to later. Only the member name changes. The message text, the `IfcId.Null` and `success = false` fallbacks, and the placeholder entries all stay the same. The remaining `ERROR` references probably still need a project-wide search, since many more generated readers use the same pattern. A build is the main check. A useful test would feed an inlined IfcGloballyUniqueId and confirm it still logs at error severity and returns `IfcId.Null`.